When saving mail account settings with SMTP authentication turned on, the code writes the SMTP user ID and the encrypted SMTP password in two places, once for the "same as POP3" option and once for a separate account, with identical writes each time. This duplication makes the save logic harder to read and easy to break if one copy is edited and the other is not. The writes should exist only once, and saved settings must stay exactly the same as they are today.

Today, when chkAuthenticate is checked, the save routine writes Authenticate as "True" and then branches on optSame. Each branch writes its own value for Same, "True" or "False", and then both write SmtpUserID from txtSmtpUserID.Text.Trim and SmtpPassword from m_objCipher.mfnc_strEncrypt applied to txtSmtpPassword.Text.Trim. Those two writes are the same in both branches. This matches the existing comment: the SMTP fields already hold the copied POP3 values when "Same" is selected, so both cases save from the same controls.

My plan is to keep only the Same write inside the If/Else and move the two credential writes to just after End If, still inside the authenticated path. I am keeping the comment and placing it above the single pair of writes, where it explains why one pair is enough. I am not merging the Same branch into one line that converts optSame.Checked to a string. The stored text has to remain exactly "True" or "False", and a direct conversion could format it differently. That is a separate decision from removing the duplication.

The order of writes inside the authenticated path does not change: Same is still written before the credentials in both cases. So nothing that reads these values can be affected by a change in write order. The unauthenticated branch stays as it is and still clears SmtpUserID to an empty string. A test should save with authentication on and Same both true and false, then check that Same, SmtpUserID and the encrypted SmtpPassword in the registry match what is stored today. It should also confirm that saving with authentication off still writes Authenticate as "False" and clears SmtpUserID.